The MapObjects2 recordset wrapper offers navigation methods such as MoveFirst but no way to tell when the cursor has run off the end, how many records there are, or to reach the current record's fields. Callers need these to walk query results, and right now they can't.

RecordsetClass implements IMoRecordset, which today starts at DISPID 9 with MoveFirst and its neighbours. The low DISPIDs, EOF (1), Count (2) and Fields (3), are missing, so a loop over a recordset has no stop condition and no way to read field values. This is part of a wider gap: IMoRectangle, IMoPoint, IMoPolygon and IMoMapLayer are likewise missing their basic properties. I'm filling those in alongside this one, and each needs its class counterpart too.

I declare the three properties on both IMoRecordset and RecordsetClass as getters with PreserveSig and InternalCall, extern on the class, following the class's own note that signatures must keep the COM order and types. I use bool for EOF and int for Count, and Fields is returned as an interface. I put them before MoveFirst so the order matches the type library. A test should pin down that EOF becomes true after repeated MoveNext calls and that Count agrees with the number of records seen.